In the language settings code, the dictionary read from the language file is named curLanguageSetDoubleDict. It is a flat string-to-object map of settings, not a "double dict", so the name misleads anyone reading the read path, the update path or the path that creates a new file. The same kind of unclear local names turn up elsewhere in the launcher as well. These locals should get names that say what they hold. Behaviour, file format and logging should not change at all. The aim is to make the code easier to read and maintain.

The language settings class handles the same JSON file in three places. When it reads, it deserialises the file into a Dictionary<string, Object> and, if the "language" key is there, stores its string form in _strSelLanguageCode. When it updates an existing file, it deserialises the file, replaces only the "language" entry, serialises the map again and writes the UTF-8 bytes. When no file exists, it builds a new dictionary from a two-element item and serialises that. In all three places the local is called curLanguageSetDoubleDict. The name suggests a nested dictionary, and there is none: it is one level of language settings.

I am renaming it to languageSettings in all three places. I considered a name closer to the type, such as languageDict, but the comment in the update path already says that other keys in the file are kept. The map is really the file's settings, and the name should say that. Each use is local to its own block, so the rename cannot collide with anything, and a compiler-checked rename keeps every reference consistent. I am not touching the nearby comments, the null and ContainsKey checks, the JsonElement ToString behaviour, or the truncate-and-write logic. In particular, a non-string "language" value still yields its JSON text, and that stays as it is.

The same cleanup fits naming in other files, so I am doing it alongside. In the user preference code, strOriData and strData hold bytes, not strings, so they become encodedBytes and decodedBytes. In the config fetchers, a variable named krSelfUpdateConfig holds an experiment config in one file and a server config in another, so each gets a name matching its type. The CPS helpers deserialise into a KRCpsId, so pkgId becomes cpsId. In the main window, HandleRestorWnd becomes HandleRestoreWnd, and fromH5Params, which is actually sent to the page, becomes toH5Params. In the user preference constructor, I am replacing the literal error code with a named MineVanError constant, which probably still needs a check that it keeps the same value. For the renamed handler, I still need to search for any other subscriber or reflection use of the old name.

There is no new behaviour to test. The useful checks are that the project builds and that the existing behaviour holds. Reading a file with "language" should set the code. Updating a file that has extra keys should keep those keys. When no file exists, the new file should contain only the language entry.